The competition team screens hard-code a limit of 32 teams in several places: the team list, the team-name editor and the human-teams count options. Changing the limit means finding every literal, and missing one can overrun arrays. These screens should share the tournament's single team maximum.

CompetitionTeamsUI builds a fixed pool of 32 template buttons once and reuses it. It allocates m_aoItems and m_aoItemDestination at 32 and loops to 32. Its own comment warns that team counts above 32 would overrun these arrays. The same literal appears in EditCompetitionTeamsUI's Config (m_iRequiredCount and m_aoTeamNames), in its temp name buffer, copy and compaction loops, and in updateScreen. CompetitionSettingsUI also fills the human-count options from 1 to 32. Nothing ties these values together, so they can drift apart. I could give each screen its own local constant, but that keeps several sources of truth. The limit belongs to the tournament, so every screen should read one tournament-level maximum.

In this file I replace both array sizes and the loop bound, and I make the same replacement in the editor and settings screens. EditCompetitionTeamsUI still sizes m_aoItemDestination as a literal 33, meaning the maximum plus one slot for the add button. That size still needs a look, because it no longer follows the shared maximum. A test should check that the button pool and destination arrays match the maximum, and that a competition with exactly the maximum number of teams lays out without an index error.